When a firmware or image upload fails, two places in the device upload code pick a line from the device's response to build the "Failed: …" error message. Both blocks use the vague variable name `strArray` and a wordy predicate wrapper, so they are harder to read than they should be. I want both tidied for readability, with the same error text as today and unchanged upload behaviour.

In both failure branches, the code splits `responseBlock.Response` on '\n' and calls `Array.FindLastIndex` with an explicit `new Predicate<string>(UtilExtensions.ContainsHTML)` to find the last line that contains HTML. If that index is below 2, it sets it to the array length plus one, so the later `lastIndex - 2` lands on the final line. Otherwise the message uses the line two before the last HTML line. It then throws a `FenvaRexException` with "Failed: {0}." and `Address`. The logic is fine; only the readability is weak. `strArray` says nothing about what the array holds, and the explicit delegate construction is noise.

I'll rename the array to `responseLines` in both places and pass `UtilExtensions.ContainsHTML` as a method group, letting the compiler infer `Predicate<string>`. I considered pulling the shared lines into a helper, since the two blocks are nearly identical apart from the success string they check ("image upload succeeded" versus "succeeded"). But that widens a cosmetic cleanup into a structural one, so I'm keeping the edit local and leaving the duplication for a separate change.

The one real risk is the method-group conversion. If `ContainsHTML` has overloads, inference could become ambiguous or bind differently, so I need to confirm it still compiles to the same single-string overload. The index arithmetic, the bounds and the exception arguments stay exactly as they are. A test should fix the message text for three kinds of response: one with an HTML line late enough to give an index of 2 or more, one whose only HTML lines sit at index 0 or 1, and one with no HTML at all. The text should match before and after the cleanup.